In GameMechanics, the field that holds the Player's sprayer object is called `mag`. The name doesn't say what the object is, so anyone reading Start has to work it out from the comment. The field should be named after the sprayer it holds, with no change in behaviour.

Right now Start finds the object tagged "Player" and takes its child at index 6, which the comment says is the sprayer. It stores that object in a private field named `mag`. On levels 1 and 8 it deactivates that object along with abv_fire, distance and att_car. The only clue to what `mag` is sits in the comment, so the name is misleading for anyone reading the conditional. I'm renaming the field to `sprayer` and updating both uses. I'm leaving the lookup itself alone. Replacing the hard-coded GetChild(6) with a tag or serialized reference would be more robust, and the comment already warns about hierarchy reordering. But that would change how the object is found, and this should stay a pure rename.

The field is private, so nothing outside this class can depend on the old name. Any other reference to `mag` further down the file would still need checking and renaming, though, or it won't compile. No test is really needed beyond confirming that levels 1 and 8 still hide the same child.